The technicians screen can touch UI-bound state off the UI thread. The busy flag follows the visits-update state of JSONServices, and the technician list is rebuilt when the update ends. Both should always land on the main thread so the UI reliably reflects them without threading errors.

IsBusy is set straight from JSONServices.Current.IsUpdatingVisitasObservable. That observable probably fires on whatever background thread runs the visits update, so the property change and its notification happen off the UI thread. Further down, the pipeline that sorts PrestadorTecnico by NM_PRESTADOR_TECNICO and assigns ListaTecnicos uses SubscribeOn(RxApp.MainThreadScheduler). SubscribeOn only controls where the subscription is set up, not where values are delivered. So the assignment to ListaTecnicos, a bindable collection, can also run on a worker thread.

The fix is to marshal delivery. I add ObserveOn(RxApp.MainThreadScheduler) before the IsBusy subscription, and I replace SubscribeOn with ObserveOn in the list pipeline. I leave the SubscribeOn on WhenAnyValue(x => x.IsBusy) as it is. Once IsBusy is set on the main thread, its notifications already arrive there. The `await list` in the async handler resumes on the captured context, which should be the main thread after ObserveOn. A test should check that IsBusy and ListaTecnicos change on the main-thread scheduler even when the service emits from a background thread.